Obstacles in the game now travel from lower z toward higher z on their way to the player, but every checkpoint test in the obstacle movement code still assumes the opposite direction. As a result the indicator removal, the hidden-indicator reveal, the one-time curve turn and the "passed the player" cleanup all fire at the wrong time: probably as soon as an obstacle spawns, instead of when it actually reaches each marker. The checkpoints should fire when an obstacle crosses its marker in the new travel direction, for every obstacle variant, so the lane plays correctly again.

Each movement variant moves the obstacle with transform.Translate using a positive z step of (PlaySpeed + moveSpeedAdd) * deltaTime, and sometimes an x offset of curveValue. Then it compares transform.position.z against a set of marker transforms: delIndiPoint to destroy the indicator, checkPoint to spawn effectDie and destroy the obstacle, hiddenPoint to send EnableIndicator, and curvePoint to start the one-time turn toward curveTarget. All of these tests are written as position.z <= marker.z, and the comment above the first one says the obstacle comes from higher z toward lower z.

That assumption no longer holds. Obstacles now advance toward increasing z, so an obstacle that spawns below a marker already satisfies "z <= marker" on its first frame. The indicator is then destroyed at once, the curve variants turn immediately, and the obstacle is probably removed with the die effect before the player ever sees it. The cause is only the sign of the crossing test, not the markers or the movement itself.

I could make the tests independent of direction, for example by projecting onto the travel vector or by remembering which side of each marker the obstacle started on. That would be sturdier, but it adds state to every variant, and the fixed-obstacle script uses the same plain z comparison to decide when to count a success. I would rather keep both scripts on one simple convention. So I flip every comparison to position.z > marker.z and rewrite the comment to say the obstacle moves from lower z toward higher z. The Korean comment in ObstacleFixed gets the same fix, since there a success is now counted once z is greater than the checkpoint.

The once-only guards (indicatorCheck, hiddenPointCheck, checkPlayer) stay as they are. They matter even more now, because after the first crossing the condition stays true on every later frame. The tests also change from non-strict to strict, so an obstacle sitting exactly on a marker no longer triggers until the next frame moves it past. With continuous float movement that makes no practical difference. The hidden-indicator variant still needs hiddenPoint to be reached before delIndiPoint, which in the new direction means hiddenPoint has to sit at a lower z. The markers in the scene need a look to confirm that ordering. Likewise, curvePoint should lie below checkPoint, and the random-curve variant still relies on SetRandomLeft having been called before curvePoint is crossed.

Beyond this file and ObstacleFixed, no other files change along with it. Any remaining spot that compares obstacle z against player-side markers, such as the knock-away (isOut) handling or the spawners' placement of markers, should be checked for the same old assumption. I should also confirm that the obstacles' spawn rotation really makes local +z translate into increasing world z. Translate works in local space, so a rotated spawn would undo this fix.

A test should spawn each variant below its markers and check three things: it survives its first frames, it loses its indicator exactly once on crossing delIndiPoint, and it is destroyed with effectDie only after crossing checkPoint. For the hidden variant, EnableIndicator must arrive before the indicator is destroyed. For the curve variants, curveValue and the LookAt are set once at curvePoint and not before. For the fixed obstacle, AddSuccessCount must be sent only after the checkpoint is passed.